When a PERSONNELFILES record from the History model is sent through WCF or otherwise round-tripped with the data contract serializer, its modification flags come back wrong. Fields that were never touched can show up as modified. The persistence layer relies on these flags to decide which columns to write. A record that arrives from a client can therefore overwrite columns nobody changed, or lose track of which fields really were edited. After deserialization, every modification flag should match exactly what was serialized. Ordinary property assignments should keep raising flags as they do now.

Every property setter in this class follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching `_Modify_` flag to true. This covers `OPERATE_USERID`, `OPERATE_USER`, `PERSONNELFILES_DESC`, `PERSONNELFILES_ID`, `PERSONNELFILES_CODE`, `STAFF_ID`, `PERSONNELFILES_TYPE`, `OUTDATE`, `OUTREASON`, `TRANSFERRED_UNIT`, `OUTTYPE`, `TRANSFER_FORM`, `RECIPIENT` and `OPERATE_DATE`. The `PERSONNELFILES_ID` setter also clears `_PERSONNELFILES_ID_Encrypt` unconditionally. That is correct when application code assigns a property. It goes wrong when the serializer is the one calling the setters.

The cause is ordering. Without explicit ordering, the data contract serializer reads members back in name order, and the flags are probably carried as members too. A flag can therefore be read before the value it describes. The serializer sets the flag to its serialized value, say false. Then it assigns the value through the property. The backing field starts at its default, so the value differs, and the setter forces the flag to true. Any non-default field ends up marked as modified, whatever state was actually sent.

I could fix this in a few ways. I could put `Order` on every data member so values always precede flags. That changes the wire contract, has to be repeated carefully for every member, and breaks silently when someone adds a property. I could clear all flags in an `[OnDeserialized]` callback, but that throws away flags that were legitimately true on the sending side. I could serialize the backing fields instead of the properties, but that alters the contract's member names.

The least invasive option is a private, non-serialized `_deserializing` field. An `[OnDeserializing]` callback sets it to true and an `[OnDeserialized]` callback resets it to false. Each setter then still stores the value but raises its flag only when `_deserializing` is false. With that in place, flags keep whatever value they were serialized with, regardless of read order.

A few edge cases matter. The value comparison and assignment stay as they are, so values still round-trip normally. The `_PERSONNELFILES_ID_Encrypt` reset stays outside the guard, so the encrypted form is still recomputed after an ID arrives. Once deserialization finishes, setters behave exactly as before, so edits made to a received object still raise flags. If deserialization throws partway, the guard stays set, but such an object is normally discarded. The new field carries no `DataMember` attribute, so the contract is unchanged. The same bug exists wherever this setter pattern is used. The Storage model's `PERSONNELFILES`, both `FILESINFO` classes and `FAMILY` in History all need the same guard and callbacks, and other generated model classes probably do too and still need a look.

A test should build a record, set some properties so their flags are true, leave others with values but flags false, and round-trip it through `DataContractSerializer`. It should then assert that every flag and value matches the original. A second assertion should assign a new value after deserialization and check that its flag becomes true. A third should check that the encrypted ID is recomputed from the deserialized ID.